On the DesignerCP1L screen, calling FillDataGrid or using the Excel helper fails with a NullReferenceException unless some caller has set them up first. Both should work on any new instance, so the initial-settings grid fills and Excel work runs without extra wiring.

Right now FillDataGrid is a public delegate field of type delFillIntialSettingsGrid with no initializer, so it starts as Nothing. Any caller that invokes it before assigning it gets a NullReferenceException, and the summary comment even warns about this. oExcel has the same problem: it is declared as SkySof.Excel but never created here, so the first use fails. I could assign both in a constructor or Load handler, or guard every call site with IsNot Nothing checks. Guards would only hide the missing grid fill. Setting both at the declaration with New means every instance, and any subclass, gets them before the rest of the constructor body runs, just after the base constructor.

FillDataGrid will point at FillIntialSettingsGrid by AddressOf. That method is probably in another part of the partial class, so I need to check that its signature matches the delegate. The field stays public, so callers can still replace it. I'll drop the NullReferenceException sentence from the summary, since a new instance no longer starts with Nothing. I still need to check whether any code clears the field, and what happens after that.

Creating SkySof.Excel when the form is built may have side effects. I need to check its constructor.

A test should build a fresh DesignerCP1L, invoke FillDataGrid without assigning it, and confirm the initial-settings grid is filled. It should also confirm oExcel is not Nothing and can be used without any setup.